The audio controller works, but it has accumulated small clutter that makes it harder to read and keep consistent. One resource path is built with a needlessly nested interpolation. Temporary variables exist only to be tested once. One public method has a misspelled parameter name. The background-music fade duration is hard-coded as a bare number in three places instead of following the shared default fade time that the fade component already defines. I want this tidied up with no change in behaviour, so later adjustments to fade timing stay in one place.

The controller handles UI sounds, item sound effects and background music. `CheckBackgroundMusicIsExist` builds its path as `$"{"Sounds/Music/"}{name}"`, which nests a string literal inside an interpolation for no reason. The plain form `$"Sounds/Music/{name}"` gives the same string. `PlaySound` and `PlaySoundEffect` each copy `GameOptions.Instance.IsBtnSoundOn` into a local that is read exactly once, so I can check the property directly in the `if`. The string overload of `PlayBackgroundMusic` takes a parameter spelled `soundVale` and holds the loaded clip in a variable called `ac`. I'll rename them `soundValue` and `clip` so they match the `AudioClip` overload they forward to.

The part with real consequences is the fade time. `PlayBackgroundMusic(AudioClip, ...)` passes `0.25f` to `FadeByClip`, and both volume-setting methods pass `0.25f` to `FadeOnly`. `AudioFade.defaultFadeTime` already exists, so I'll use it in all three places. Then the controller follows the fade component's own default instead of restating it. I prefer that over adding a private constant here, because a local constant would still leave two sources of truth. Before doing this I need to confirm what `defaultFadeTime` is currently set to. If it isn't 0.25, this stops being a pure cleanup: every background-music fade would get a different duration. I'd want to know that up front rather than find it by ear. I should also check that it's accessible from this class, probably as a public static or const field.

The rename of `soundVale` is source-compatible for positional calls. But C# allows named arguments, so any caller writing `soundVale:` would stop compiling. I need to search the project for that before renaming. Everything else keeps its current order and semantics. `MuteBackgroundMusic(!GameOptions.Instance.IsBgMusicOn)` still runs before the resource load. The `isFadeIn` branch stays the same. Both volume setters keep their null check on `backgroundMusic`.

Testing here means guarding against regressions, not checking new behaviour. `CheckBackgroundMusicIsExist` should still return true for an existing clip under the music folder and false for a missing name. The button-sound toggle should still suppress `PlayOneShot` on both `uiSound` and `soundEffect` when it is off. Background-music fades, both on play and on volume change, should run for the same duration as before. That last check is the one that would catch a mismatch in `defaultFadeTime`.